A deep link whose query string has a bare flag with no "=value" part, such as "select=Home&flag", no longer opens the tab it names. Links like that should still select their tab, because the app should cope with extra flags it does not recognise.

The tab to open comes from `UrlParameter.Create`, which parses the link's query and exposes `TabToBeSelected`. I still need to read that parser. Probably it splits the query on '&' and then on '=', and assumes every piece has a value. A bare "flag" piece then either throws or spoils the whole parse, so "select=Home" never takes effect. I would rather make the parser accept a key with no value, treating it as an empty or ignored entry, than strip flags from links before parsing. The link may come from outside, and its other callers should benefit too.

Edge cases to check are a flag before or after "select", an empty piece from "&&" or a trailing '&', and a piece that is only "=". The test pins the plain case: "select=Home&flag" yields "Home". It needs the `ViewModels.ParameterTypes` namespace in the test file.